Placed objects that keep extra state lose it across a save and reload. A primitive rake trap always comes back with its base data only, so whether it was armed is forgotten. Doors, spinning blade traps and autocrafters behave the same way. Each object's extended fields, such as isArmed, need to reach the saved objectdata file so reloading restores the same state the player left.

Right now Save calls base.Save(parentPath) right after building directoryName. Only after that does it parse saveString into a PlaceableObject_Save, build a PrimitiveRakeTrap_Save that carries isArmed, and put the JSON back into saveString. base.Save is what writes the objectdata file, so the widened record is produced after the write and nothing writes it afterward. saveString itself is probably filled earlier by GenerateSaveFiles, not by base.Save, so the trap does not need base.Save to run first in order to read it. I still need to confirm that base.Save does not regenerate saveString and overwrite the extended record.

The fix is to build the extended record first and call base.Save as the last step. I could instead write the file myself using finalObjectPath, or call base.Save twice. Both would repeat the base writing and the folder-naming logic, and the comment warns that the naming has to match base.Save. In the catch branch, when saveString does not parse, I still call base.Save before returning, so the object is written the way base.Save would write it.

The same ordering bug exists in the spinning blade trap, the door, both autocrafters and the other functional objects, and each needs the same change, including its comments. A test should save an armed trap, reload it, and check that isArmed comes back true. It should also check that the unparseable-string path still calls base.Save.